The MapCreate method that destroys an earth piece is spelled DestroyHunagTu, which doesn't match the HuangTu naming used everywhere else. Callers have to reproduce the typo, and searching for HuangTu misses it. Correct the spelling so the names line up, with no change in behaviour.

In HuangTu, when the player's last input is FlyToLeft with the piece's Pos.y below the player's Y, or FlyToRight with it above, the code calls MapCreate.DestroyHunagTu(Pos.x, Pos.y) and then sets map[Pos.x, Pos.y] to 1. The method name transposes letters. The class is HuangTu, the list is huangTus, and the lookup is FindHuangTu, so this one name breaks the pattern. Inside FindHuangTu the loop variable is hantu, which is another inconsistent spelling.

I'm renaming the method itself instead of adding a correctly spelled wrapper. Keeping two names for one operation would leave the typo in place. So the definition in MapCreate and every caller change together: this file and the two destroy branches in BlockMove. I'll also tidy the hantu loop variable. Other call sites may exist, and any string or reflection references should be checked too, since a missed caller would fail to compile. The method body stays as it is. It still plays the sound and destroys the object without removing it from huangTus. No new test is needed beyond confirming that destroying an earth piece behaves exactly as before.